The test comments and summaries across the game's play-through test suite still point to numbered issues and jobs, such as "issue 7, jobs 5 and 10", "Job 10:" and "Issue 28:". Those numbers have no meaning for anyone reading the tests now, and the tests themselves no longer depend on them. Every such reference should go, in the lineup tests and in the other test classes alike. Each comment should still describe the behaviour it covers, so the descriptions stay readable and correct on their own without relying on an outside tracking scheme.

In LineupTests the class summary says it covers the fleet lineup and commander appointment with a parenthetical "(issue 7, jobs 5 and 10)". Each test's lead comment starts with or embeds a tag. ShipTips has "Issue 25:", "(issue 28)" and "Issue 29:". SetLineup starts with "Job 10:", the fight-lost test with "Issue 28:", and the commander test with "Job 5:". The sentences after these tags already describe the behaviour fully, for example "Fleet (HomeMainDispose) opens the formation…" and "The formation's commander head opens the commander tips…". The tags only tie the comment to a numbering that readers cannot look up.

My plan is to delete only the tag in each place and leave the wording that follows. Where a tag opens a sentence, the next word gets a capital letter, as in "The formation's flagship slot", "Fleet", "A fight lost" and "With the Fighters' attack". Where the tag sits in the middle of a sentence, as with "(issue 28)" after "A stat held", I remove the parenthetical and keep the rest of the sentence intact. I could rewrite the comments more fully, but the descriptions are accurate as they stand, and a narrow edit keeps the change easy to review.

The same cleanup applies to the sibling test classes FactoryTests, TechTests and ShipFactoryTests, because the task covers the whole suite. The tricky spots there are compound references, where deleting the number would leave a broken sentence. "Job 1, the barracks' info:" has to become "The barracks' info:". "Job 4 at a level 2 yard:" becomes "At a level 2 yard:". "Job 5 (and job 4's skip):" loses the whole lead-in, so the comment starts at "The Bastion is built…". In TechTests, "the Exchange Workshop's magic, issue 8" drops its trailing reference. Other files may hold similar tags, so I will search the project for "issue " and "Job " to catch any left over.

Only comments and documentation change here. No test names, assertions, expected values such as "1770 900 troops…" or Play.Do commands change, so test behaviour stays exactly the same. The existing suite should still compile and pass. A grep for leftover issue or job numbers in the test sources is the useful check.